Three job test classes each carry their own private copy of the same "play one simulation step" helper. It plays on until the park's next simulation step is answered. I want that behaviour available once on the shared test game support, so tests use one implementation rather than drifting copies.

Today three job test classes each define a private PlayOneSimulationStep. The copies are identical apart from comments and the Engine qualifier. Each one subscribes to ParkBackendSimulationMessage on the IMessageBus, sets Engine.FrameTime to 1 so each frame counts as a second, and calls RunUntil until an answer arrives. It then restores the frame time and unsubscribes in a finally block. The support class that owns RunUntil and Get is the natural home, so I'll move the helper there as a public method and have the tests call _game.PlayOneSimulationStep, including where it is passed as the action to Acts.Popups.

I'm keeping the try/finally, because a timeout in RunUntil asserts and throws. Without it, FrameTime would stay at 1 and the subscription would leak into later steps. I'll fully qualify the message types rather than assume the support file's usings. One edge case stays the tests' job: an answer to a step sent before a reset can arrive first, which is why one test calls the helper twice. The existing daily gift, death notification and quest tests should keep passing unchanged.